The 진료대기시간 statistic only works when 외래 is selected. Choosing 전체 should show the outpatient waits, since waits are only recorded for outpatient visits. Choosing 입원 should give a clean empty list, not a broken or empty query.

Inside the per-year loop, the SELECT for each year is built only when `m_Condi.OutIn == enOutIn.Out`. With 전체 or 입원 nothing is appended to the query. Afterwards the code still runs `CombineQuery2` or the other branch with that empty query, which probably fails or returns nothing. Waits exist only in the outpatient tables (JSO/TSTIMEO). So 전체 should mean exactly the outpatient result, and 입원 has nothing to show. I want the loop to build the query whenever OutIn is not `In`, so 전체 reuses the outpatient path unchanged. I don't want to add a separate inpatient branch, because there is no inpatient data to query.

After the loop, 입원 must not touch the database at all. I'll check for it before the `m_SubQuery` branches. The dataset and `m_JinryoWaitTimeInfoList` are already cleared just before, so the list simply stays empty. A test should pin down two things. First, 전체 gives the same average wait as 외래 for a known date (AVGTOTWAIT "00:50:00" on 2022-03-02). Second, 입원 returns zero rows.